The display and UI code for the device must build with an older C# language level. Today some files use newer syntax, such as object initializers and the null-conditional operator, so they fail to compile there. The screens should still look and behave exactly as before, including which help topic opens when a help button is clicked.

In this base display class, the constructor builds panelTop and m_Headline with object initializers. btHelp_Click reads the topic through `(sender as BaseButton)?.HelpContextId`. An older compiler rejects both forms. I plan to write them out plainly. Each control is created with a bare constructor, and its properties are set one by one in the same order the initializers used: Dock and Height for panelTop, then Dock, TextAlign and Font for m_Headline. In the click handler I cast sender to BaseButton with `as` and read HelpContextId only when the cast succeeds. This keeps the current behaviour. A sender that is not a BaseButton leaves topic null. A null or empty button topic still falls back to the page's HelpContextId through the existing IsNullOrEmpty check.

The same problem probably affects other UI files as well: lambdas in event hookups, `var`, nullable enum parameters, and `?.` on FindForm. Those need named handler methods, explicit types and plain null checks. Where a lambda captured a per-button value, I can keep that value in the button's Tag. A test should confirm that the project compiles at the older language level. It should also check that the help button opens the button's own topic when one is set and the page topic otherwise, and that the headline panel still docks at the top with a height of 36.